The GameManagerTest scene can't be exercised in the host. It is registered with only its GameManagerTest behaviour. So the camera, NGUI UICamera and UIPanel it relies on are missing, and its player/enemy grids, search and cut-in toggle can't be driven or checked from tests. It should run like a real scene.

Right now the host registers "GameManagerTest" with just Shield.Test.GameManagerTest. Other entries already list more than one component, for example Test_Controller registers SpineEventTester before its test behaviour. RegisterScene probably takes an ordered list of component types that make up the scene. GameManagerTest builds NGUI widgets: the playerGrid and enemyGrid children, and the skillCutinButton whose UILabel should read "CutIn\n(On)". Those widgets probably need a UnityEngine.Camera with a UICamera and a UIPanel to render and take input. So I'll register Camera, UICamera and UIPanel ahead of GameManagerTest, on the guess that order matters as in the other entries. I'll still check how Runner composes these.

I'm touching registration only rather than the behaviour itself, because the wanted behaviour is already there. Tests should pin down three things. First, ToggleShowCutin logs "[Error] SkillDistanceData is empty!! : 159999". Second, the grids list only the characters that have skill distances, with players bato…ken and enemies enemy_biker,enemy_thug. Third, SearchObjects matches the start of a name: "R" gives rao,rei, and "boss" brings up hidden boss_zeed.